When the player queues several moves and the character walks off the end of the intro platform with moves still pending, the game keeps running at double speed. The menu that follows then plays fast. Leaving a platform this way should bring the game back to normal speed.

The game raises Time.timeScale above 1 while moves are queued. In PEGameController it only drops back to 1 in the branch where moveStack exists and its Count is 0. If the character leaves the intro platform's end while moves are still queued, that stack probably never gets drained through that branch. The speed-up then carries into the next scene. I'd rather restore normal speed when the character departs or the scene changes than wait for the queue to empty, because the leftover moves are meaningless once the platform is gone. Nearby, the menu's UpArrow/DownArrow handling calls currentMenu without checking for null. Stray arrow presses during that transition could reach it, so I'm guarding both calls.

The test should boot "chchoice_platform_all" with a short straight map ("E\n.\n.\nS\n"). It waits for the level controller and character, then runs one second. It presses UpArrow five times, more moves than the path needs, and asserts timeScale is 2. It then runs until SCENENAME_STARTCONTENT is loaded and asserts timeScale is back to 1.